Code that holds an amount and a currency code has no simple way to get that amount written out in words for the currency and its minor unit. Callers must rebuild the conversion themselves. They should be able to hand over the amount and the currency-code object and get its literal representation filled in. The file also carries imports it no longer needs.

This class already turns numbers into words. `CurrentInWords` takes the amount's string parts and an `E_CurrencyCode`, and returns the currency words and the minor-unit words through out parameters. `NumberToLiteral` covers plain numbers. Nothing takes an `I_CurrencyCode`, which carries its code as a string, and writes the result back into its `LiteralRepresentation`. I'll add a thin wrapper rather than change `CurrentInWords`. The wrapper splits `vrpAmmount.ToString()` on ',', parses the code string into `E_CurrencyCode` with `Enum.Parse`, and stores both words as a two-element array. The two `Shipping.Application.Shared` usings look unused here, so I'll drop them and let the build confirm it.

There are edge cases. The ',' split assumes a culture whose decimal separator is a comma. Under an invariant or '.' culture the fraction won't separate, and I still need to check how `CurrentInWords` handles that. `Enum.Parse` is case-sensitive and throws on unknown codes. Float precision can also change the fractional digits. Tests should cover a fractional amount, a whole amount and an invalid currency code.